The test data for platform update records has no version-2 record that lacks a processor number. It only covers version-1 records without brand or other fields. I want the fixture to include one, so the tests pin down what happens when a compact record arrives without its processor number.

The fixture is an inline XML block under PlatformUpdateInfo. Version-1 records use long attribute names such as BrandString, ProcessorNumber and SkuType. Version-2 records use short ones: l appears to hold the brand string, m the processor number, o a numeric code, plus c, i and n on some rows. The current version-2 rows all carry m, so the parser's handling of a version-2 record without a processor number is never exercised. Version 1 already has a sparse case in X8, which has no brand. I'll add one record with EntryVersion 2 and only l and o, placed among the existing rows so record ordering is also touched.

Adding a row probably changes record counts or index-based lookups that the tests assert on. I still need to check and update those expectations. The tests should then pin down whether this record is skipped, kept with an empty processor number, or otherwise handled. They should also confirm that the records around it still parse unchanged.